The planner's window helpers call straight into user32 for setting and reading window styles and for finding windows by class or title. That binds every caller, including the planner logic the new unit tests exercise, to the live Windows API, so that code cannot be run or checked on its own. These four helpers should go through the project's shared Win32 access layer, as the INI and list-view calls now do. Their names, parameters and return values must stay the same, so existing callers keep compiling and behaving as before.

Right now `WindowApi` declares `SetWindowLong`, `GetWindowLong`, `FindWindowEx` and `FindWindow` as `Declare Function` entries bound to user32, some with `A`-suffixed aliases and some without. Any code that touches them loads user32 at call time, and nothing sits between the caller and the OS. Elsewhere the `IniFile` readers and the `EditableListView` `SendMessage` overload are being moved off `DllImport` onto `WinApiStandIn.User32` / `WinApiStandIn.Kernel32`. These four declarations are the same kind of direct binding, so they get the same treatment.

I'm replacing each `Declare` with a `Public Shared Function` that has the same name and exactly the same parameter and return types, and that simply returns the matching `WinApiStandIn.User32` call. The `Integer` window handles on `SetWindowLong`, `GetWindowLong` and `FindWindow` stay `Integer`, and `FindWindowEx` keeps `IntPtr`. Changing those types now would ripple into every caller, and that is a separate concern. The summary comment warns that `GWL_EXSTYLE` writes replace the whole extended style. It still holds, because the wrapper passes `dwNewLong` through untouched and adds no OR-ing of its own. I'm leaving `SendMessage` and `SetForegroundWindow` in this class as plain declarations for now. Whether they should also be routed through the shared layer still needs a look.

`WinApiStandIn.User32` must expose `SetWindowLong`, `GetWindowLong`, `FindWindowEx` and `FindWindow` with signatures that accept these argument types. I need to confirm that before building. A test should pin down that each wrapper forwards its arguments unchanged, including null class or window strings for the `Find*` calls, and that it returns the layer's result as is. That shows callers see no difference beyond where the call lands.